Chest rewards have no test that opens a chest using every kind of content at once. A broken content type, level rule or loot-table roll would go unnoticed. I want a test that builds one fully populated chest and checks both reward paths. The store's generator should give every content type with items at the player's level, and should roll each table entry once while entries remain. The merchant's generator should spread item levels over the loot curve around the player's level. Both generators are used in live chests, so a silent error changes what players receive.

The existing merchant tests check highlight rows and thumbnails, but nothing drives a chest through `GenerateReward` with every field filled. I plan to write the chest as JSON and load it with `JsonUtility.FromJson<ChestReward.ChestRewardInfo>`. That keeps the content readable and tests the same deserialization the game data goes through, including field names such as `ramdomContent` that must match exactly. The chest has hard coins, a guaranteed statue, a consumable, transmutation stones at R3, forge stones, fixed swords, one guaranteed equipable rolled from the VIP loot table, and three rolls on the Halloween loot table.

For the store path, `ShopManager.Instance.rewardGenerator` at level 12, I assert the scalar results together: 10 hard coins, the gold statue, the healing potion, and 7 forge stones. The R3 transmutation count is asserted as 4 + 2. The 4 is the chest's own entry. The extra 2 probably come from another part of the chest, most likely the equipable side, and I should confirm where before I rely on that number. Written as a sum, the source of the extra stones stays visible. The equipables are ordered. The first two are the fixed swords. The third comes from the VIP table and can only be a Sword or a Dagger, so I check membership, not a specific roll.

The Halloween table is the edge case. Three rolls give only two items, PumpkinMace and Scythe, which fits each entry being handed out once while one is left. I sort those paths before comparing so the test does not depend on roll order. Every equipable should sit exactly at level 12.

For the merchant path, `CityHud.Instance.seasonEventMerchantWindow.rewardGenerator` with the two extra `true` flags, the levels should fall on the loot curve. I bound them inclusively from 8 to 16, four below and four above. I also require at least one level other than 12. Without that check, a generator that ignores the curve and always returns 12 would still pass. The chance that every item lands on 12 looks small with this many items, but I should check the curve's weights so the test is not flaky. No production code needs to change.